Rendering a PDF to a bare file name with no folder part fails instead of writing the file into the working directory. Also, the convenience overload that returns a temp PDF path leaves an empty stray file in the temp folder on every call. Both should behave cleanly.

In the path-taking `RenderHtmlToPdf`, the code checks `Path.GetDirectoryName(targetFilePath)`. For a bare name like "x.pdf" that yields an empty string, so `Directory.Exists` reports false. `Directory.CreateDirectory` is then called with "", which throws before anything is rendered. Resolving the path with `Path.GetFullPath` first gives the working directory as the parent. That directory exists, so no create call happens. I prefer this to special-casing an empty directory name, because it treats relative paths with folders the same way.

The temp overload calls `Path.GetTempFileName()`, which creates a zero-byte file, and then appends ".pdf". The PDF lands beside that file, and the original is never deleted. Combining `Path.GetTempPath()` with `Path.GetRandomFileName()` creates nothing up front. The tests should check two things: a bare name produces the file in the working directory, and the returned path stripped of its extension does not exist.